The left- and right-broken road sections have no hazard, so the hero can run across either one anywhere without dying. Each should kill by burning on its broken half. The run tests should show that a hero who leans the right way survives, and that one who stays put burns and gets the burn death picture.

Today the broken section types are laid like any other section, with no deadly geometry. `look` also reports nothing about them, and the death pictures are not listed among the tips, so a test has no way to steer around these sections or check how the hero died. My plan is one shared piece that is broken on its left half and sits on the DEATH layer. The scene builder lays that piece mirrored, with x scale -1, for the right-broken type. That is simpler than a second prefab, and it keeps both cases symmetric. For `look`, I'll report "broken left/right in Nm" measured from the section's start. I'll keep each entry until the section's end passes, so it still shows "in 0m" or a negative value while the hero is on it.

The test uses seed 3. In this seed the left-broken section probably comes first. The test tilts right (0.4) before reaching it and then holds that tilt. The hero should survive the left break, then die on the right break. I'll assert "broken right in 0m" and that `m_DeathPicBurn` is enabled, so the death is pinned to the burn and not to some other cause.